When a player picks up a second item while the first item's pick-up animation is still playing, the second item can land in a slot that is already claimed. Each item taken should get its own free slot, and a full box should be recognised.

GetItem and CheckItemBoxEmpty look for a free slot by checking whether the slot's ItemImage sprite is named "Empty". The sprite probably changes only when the pick-up animation ends. BoxItemNum, though, is set at once. So during an animation a slot can already hold an item number while its sprite still reads "Empty". A second tap then picks that slot again, or thinks there is room when there is none. The fix is to take BoxItemNum[i] == 0 as the sign of a free slot in both places and treat the sprite as display only. Keeping sprite and number in step through SetBoxItem and DelItemBox was always fragile, so making BoxItemNum the one source of truth removes the race instead of patching it.

The test starts with slots 0 to 3 filled and NazoFlag0=22. It taps -48, then -50, then waits 3. It pins that slot 4 saves item 13 and shows the Item13 sprite. It also pins that the box-full object appears, that ItemNum15 stays 0, and that the -50 button in room 22 is still active, so the second item was refused and can still be taken.